The compiler warns about local variables in this class that are assigned but never read. These are the Awake position copy and the waypoint lookup in the worker-adding code. We want these warnings gone so real warnings stand out, with no change to gameplay behaviour.

In Awake, the code copies transform.position into a local pos and sets pos.z to 5. Nothing reads that copy afterwards, and since Vector3 is a struct, changing it never touches the transform. In the method that registers a road worker, the code calls CommonIncludes.getChildGameObject(gameObject, "waypoint") and stores the result in go. Then it sets the home point from getCastleWorkerOffset(workersCount) and never uses go. Both cause compiler warnings and mislead readers into thinking the waypoint or the z offset matters.

The simplest fix is to delete both locals, not to start using them. Using the waypoint for the home point would change where workers go. Deleting the child lookup is only safe if getChildGameObject has no side effects, which I should confirm, though it is probably a plain lookup. The same warning cleanup applies to the unused locals in sibling classes. There is no behaviour to test beyond a clean build and worker home points staying the same.